Every place that loads an image through `DeviceResources.Load` has to cast the result to `Texture` before assigning it to a GUI texture slot, a background, or an image array. This happens across the learning games, the draw-and-color menu, Discover, and probably elsewhere. The loader is only ever used for images, so the casts are noise. They also hide the real contract: a wrong-type result would only show up as a runtime cast failure. The wanted outcome is that image loads read as plain assignments, with no cast at any call site and no change in which images appear or when.

In this file, each image in the learning games is loaded through `DeviceResources.Load` with a path string and then cast with `(Texture)` before it goes anywhere. That covers the medal win, lose and off images in geometry, the candy win, lose and off images in the number games, the random sticker for `questionGUITexture` and `questionGUITexture2`, and the per-question geometry image. The targets are `GUIslots[...].texture`, `questionGUITexture.texture` and `questionGUITexture2.texture`. The other files do the same for backgrounds, `drawerImages` entries and the Discover answer slots. Every call site has the same cast, which tells me the loader's declared type is looser than what callers actually receive.

The cause is the loader's declared return type, not these callers. The sensible fix is to have `DeviceResources.Load` declare that it returns a `Texture` (or a subclass), then drop the casts everywhere in one sweep. If the loader still returned a general object after the casts were gone, these assignments would not compile. So the loader's signature and every caller have to move together, and I still need to look at the loader itself to confirm its return type ends up assignable to `Texture`.

The code suggests a couple of alternatives. One is a generic `Load<T>`, but every caller wants a texture, so a type parameter would just move the noise from a cast to a type argument. Another is replacing `(Texture)` with `as Texture`, which is worse: a wrong-type result would quietly become null instead of failing. Fixing the declared type keeps the call shape identical, `DeviceResources.Load("...png")`, and lets the compiler enforce the contract. In Discover, `(Texture)this.baseTex` and `(Texture)this.backgroundTexs[...]` are probably upcasts from a texture subclass. Those are redundant anyway and can go in the same pass.

Behaviour should not change. When a path is missing and the loader yields null, the old cast also produced null, so slots end up empty exactly as before. The paths, the conditions choosing between medal and candy images, and the sticker selection all stay as they are. That includes `Mathf.RoundToInt(UnityEngine.Random.Range(0f, 26f))`, whose uneven distribution the existing comment already documents; I am not touching it here. The `Resources.UnloadAsset(questionGUITexture.texture)` before loading the next geometry image, and the `Resources.UnloadUnusedAssets()` calls before backgrounds, also stay put. Memory handling is unaffected.

Beyond this file, every other caller of `DeviceResources.Load` has to lose its cast in the same change. That includes the other learning file, `DrawAndColorMenu` and `Discover`, plus any further callers, which I should find by searching the project. A stale cast would still compile if it is an upcast, so the build alone will not catch leftovers. The search is what catches them. I also want to confirm nothing calls the loader for a non-image asset, since such a caller would break once the return type narrows.

For verification, the main check is that the project compiles with no remaining `(Texture)` around a `DeviceResources.Load` call. A test should pin down three things. A known image path loads and the slot's texture is non-null after assignment. A missing path still leaves the slot null rather than throwing. And in the geometry game, the win image lands in `GUIslots[currentQuestion]` on a correct answer for `currentQuestion <= 4`, which shows the assignments still reach the right slots.